The device update test only checks that a config file gets swapped in on the next start. Lua script updates are never exercised. The second start also runs in the same load context as the first, so statics such as the Lua state carry over. I want the next start to behave like a fresh process, so that the test can show the updated main.lua is really loaded.

Today `Isolated.Enter` checks whether the assembly is already in a non-default load context and returns false if so. Otherwise it loads the assembly again in a new `Context`, looks up the test's type, invokes the named method with no arguments, and returns true. That method works for running a whole test method in isolation. It cannot run just one part of a test in a fresh context, and it cannot pass that part data such as the download directory. The update test needs exactly that. Its second `TestGame` start runs where `GameStart.lual` and the other statics from the first start are probably still alive. As a result, it cannot show that a changed main.lua is picked up on the next launch.

I'll split the body of `Enter` out into a public `Fresh(test, method, params object[] args)` that always creates a new context and passes `args` to `Invoke`. `Enter` keeps its guard and return value and calls `Fresh`. Exceptions still get unwrapped from `TargetInvocationException`, so assertion failures inside the isolated run surface normally. The device test then moves its second start into a public method that takes the data directory and calls it through `Fresh`. That method should check that the start completes, that update.txt reads "1.1", and that `updated` evaluates to "1.1" in Lua. The first start should check that `updated` is still nil and that the download folder now also holds lua.dat.